The hand-written JSON wrapper classes in the LorvaRio.Vcf.CloudBuilder.Model namespace refer to framework types such as System.NotSupportedException and System.StringComparison by a partly qualified name. If a type or namespace called System becomes reachable inside the model namespace, for example from a generated model, those references resolve to the wrong place and the project no longer builds. The wrappers should always refer to the real .NET framework types, whatever names the model namespace contains. Their behaviour should not change: the unused properties still throw NotSupportedException, and the equality check still ignores case.

Each wrapper class wraps a raw JSON string and hides the base model's properties with `new` members. The getter and setter of each hidden property throw a NotSupportedException whose message says the object only wraps a JSON string. In this file that covers Country, Email, KeyAlgorithm, KeySize, Locality, Organization, OrganizationUnit and State. The other wrappers do the same for Fqdn, HostIds, Id, CsrGenerationSpec, Resources and more. One wrapper also compares its stored `_jsonString` with `input.ToJson()` through `string.Compare` using `System.StringComparison.OrdinalIgnoreCase`.

The weak point is the name `System.` inside `namespace LorvaRio.Vcf.CloudBuilder.Model`. C# looks up the first part of a qualified name from the innermost scope outward. If any enclosing namespace, or the model namespace itself, has a member named System, that member wins over the global System namespace. Then `System.NotSupportedException` either fails to resolve or binds to something else. This is probably a real risk here, because the model types are named after API concepts and a name like System could easily appear among them. I should check what actually sits in those namespaces, but the fix does not depend on the answer.

I will prefix every such reference with `global::`, so it always starts from the root namespace. The other fix the code suggests is a `using` directive with a plain `NotSupportedException`, or an alias. I prefer `global::` for three reasons. It keeps each change local to the line. It matches the fully qualified style the code already uses. It does not depend on where the using directives sit, and a using inside the namespace block could itself be shadowed. Renaming whatever clashes is not an option, because the model names come from the API surface.

Some things stay as they are. `string.Compare` uses the `string` keyword alias, which always means System.String, so it needs no change. `List<string>` and the other generic types come in through the file's using directives. I should check that those directives sit at the top of the file and not inside the namespace block, since a using inside the block would hit the same lookup problem. The exception message text stays word for word the same. The `ToJson` overrides and the comparison logic keep their behaviour; only how the type names resolve changes.

The same pattern appears in many wrapper files, in block getters, multi-line getters and expression-bodied members such as Fqdn. So I will sweep the whole model folder for `System.` references, not just this file, including the StringComparison use in the equality method. I must catch every one, because a single reference left unqualified will still break the build once the clash appears.

For testing, the main check is that the project compiles, ideally with a test fixture that adds a System type or namespace under the model namespace. At run time, a test should read and write a few of the hidden properties, for example Country and Fqdn, and assert that each throws NotSupportedException with the same message. A second test should confirm that the JSON equality still ignores case.